Several mission behaviours go wrong or are untested. Pausing should freeze a tank that is driving and any shell in flight, and both should move again after resuming. Damage beyond the last life should leave the health readout at "0/5", not a negative figure. Pushing the joystick diagonally should not drive faster than a straight push at full tilt. A bomb landing on an explosive barrel should set it off once, not twice. The life bar icons should follow the lives count, including after regeneration. Each of these needs fixing where wrong, plus a test to pin it.

The pause test currently only checks the overlay text and that `BlockedControl` is set on the tank. It never has anything moving when Escape is pressed, so a pause that blocks input but leaves physics running would still pass. I want the test to start the tank driving with a joystick drag, fire a shell with a tap, and then pause. The tank's and the shell's positions are recorded, 100 frames pass, and both must be unchanged. After Escape, one frame and a release, both must have moved. Holding the drag through the pause matters: if the tank only moved while input was live, the resume check would be meaningless.

The defeat test calls `tank.AddDamage(10, false)`, which already kills the tank with plenty to spare. I am changing it to 5.5 so that the overkill is fractional, and I am asserting that the screen reads "PlayerHealth: 0/5". A fractional amount past zero is where a negative value or a badly rounded label would show up. Whatever formats that label probably needs clamping at zero.

The first-mission test used to drag to 100 40 and only checked that the tank ended up past z -0.5. That says nothing about speed. The comment I am adding says a diagonal drag should drive at a straight drag's top speed, which is 250 × 0.02 = 5. So I drag to 200 0, let 10 frames pass, and assert that `rigidbody.velocity.magnitude` is 5 to three places, before releasing. The cause is most likely that the joystick vector is not clamped to unit length before it is scaled. I will check the movement code and not assume. The later position check still holds after the release.

For the barrel, I am adding a test that loads Level1, holds enemy fire, drops a bomb at (0, 1.5, -8) with `criticalFactor` set to 0, clicks and waits 30 frames. Zeroing the crit keeps the damage deterministic. The barrel must be gone, and the enemy at (2, -10) must be at health 1: one point from the bomb's blast and one from the barrel's. If the barrel's explosion were triggered twice, perhaps once by the bomb and again by its own blast or destroy path, that enemy would take an extra point. The fix likely needs a guard so the barrel explodes only once.

The regeneration test checks `lifes` and the "4/5" text but not the bar. I am adding a small `LivesShown` helper that counts enabled `lifeImages` on the `LifeBar`, and asserting 3 after the damage and 4 after regen. A bar that is refreshed only on damage would fail the second check.

Outside this file, the `drag` and `release` commands now call `IDragHandler.OnDrag` and `IPointerUpHandler.OnPointerUp` directly, not via `SendMessage`. A missing handler then fails loudly, rather than being silently skipped, which the new velocity and pause checks depend on. The online deathmatch test also changes to check the health label and the messages sent, so I need to keep the label's format consistent across both modes.